The card record accessors include three opaque hash-named methods, and callers in the GUI code use them. Two duplicate existing readable accessors. The third is the only way to read the card's attribute. Readers can't tell what card GUI code is reading. Callers should use meaningful, unambiguous accessor names instead.

The card Record class has three methods with unreadable hex names. m63c01764a27f6a772f7dd45b45705dd2 returns GetValueString2, the same as GetNameTextId. m67848041ff9f182f0939a2860264272d returns GetValueSbyte6, the same as GetRarity and GetRare. me3712fb26bb13b4bb68bb68a90646fc0 returns GetValueSbyte9. No readable alias exists for that one, and callers cast it to CARD_ATTRIBUTE_TYPE. I will delete the two duplicates rather than keep them alongside their readable twins. I will rename the third to GetAttribute, since that is what every caller treats it as. Keeping aliases would only preserve the confusion.

Every call site has to move over. GuiAutoAbilityList.Set, GuiProfileMenu, and GuiCardClassChange (the cut-in message, the element index, the level cap and the name label) need updating. Any other users across the project still need a search, because deleted members will break the build. The backing fields are unchanged, so behaviour should be identical. A test should confirm that GetAttribute, GetRarity and GetNameTextId return the same values the old methods did for a sample record.